In the test helper that parses host log lines into edits, the regex calls spell out the full System.Text.RegularExpressions namespace on every call. This makes the LINQ expression noisy and harder to read. The code should read cleanly without changing what it parses.

Edits() filters HostLines to those starting with "< AXM". For each line it pulls the PMOAction word with one regex and every X/Y coordinate pair with another, returning (action, set of points) tuples. Both regex calls write the fully qualified System.Text.RegularExpressions.Regex, which pads out an already dense Select lambda. The file already imports other System namespaces at the top, so the natural fix is to add a using for System.Text.RegularExpressions alongside them, in alphabetical order, and refer to plain Regex.

A type alias or a static helper would be overkill for two calls. The patterns, group indexes and int.Parse handling stay untouched, so behaviour is identical. The one thing I should check is that nothing else in the project defines a Regex type that would clash under this using. Because nothing functional changes, no new test is needed. It is enough that the existing tests using Edits() still compile and pass.